Exporting an assembly fails when one of its components refers to a part that isn't loaded, such as a missing file. The export should still produce both report sections, listing the unloaded component under its name with its transform and quantity. If an NX error does stop the export, it should return a failure value and show the error message to the user, not pass silently.

When the program walks the assembly today, it casts each child component's Prototype to NXOpen.Part and reads FullPath. It does this both when counting part quantities and when gathering file names for the sections. A component whose part isn't loaded has no prototype, so reading FullPath on the cast result fails. The NXException catch block is empty, and whatever retValue holds at that point is returned, so the user gets no message. I'll fall back to the component's DisplayName when Prototype is null, and I'll apply that in both places. Otherwise the quantity keys and the section rows disagree. Skipping such components was another option, but that would quietly drop real occurrences from the report. I'll also make the catch set retValue to 1 and write the exception message to the listing window.

An unloaded component has no attributes to read, so its Section 1 row should have empty columns. I should check how the attribute and transform helpers behave with a null prototype, since GetCompTransform probably only needs the component itself. The test adds a "gone.prt" component under sub with no file behind it. It should pin down a "gone||" row in Section 1 and a "sub|gone" row in Section 2 with a translation of 0 0 7 and quantity 1. The existing rows for top, sub and bolt, including the "top|bolt" row, should stay exactly as they are.